The core library has renamed its data-type and encryption-provider enum members, and the way its `Constants` container has to be imported has changed. The export window still uses the old names, so the UI project no longer builds. The window's behaviour should stay the same under the new names:
- XML is the default, with encryption available.
- The SQLite database also lets the user pick encryption.
- CSV and HTML export unencrypted.
- Legacy databases use the provider that replaces Rijndael.
- Each type keeps its file extension and filter entry.

Until this is fixed, nothing can be exported from a working build.

The export dialog keeps the chosen format in a `FileType` dependency property. Its default is `PrideZa.Core.Constants.DataType.XmlFile`. The constructor fills the type list from a dictionary that maps `XmlFile`, `PrideZaDatabase`, `LegacyDatabase`, `CsvFile` and `HtmlFile` to localized strings. Two switches then work from `FileType`:
- `lstType_SelectionChanged` enables `cboEncryption` for XML and the SQLite database. It forces `EncryptionProviders.None` for HTML and CSV. It forces `Rijndael` for the legacy database and for any unlisted type.
- A second switch sets `DefaultExtension` and `FilterIndex` on `filenameChooser`.

The problem is that the core enums have moved on and this window has not. The members are now `XML`, `SQLite` and `Legacy`, while `CsvFile` and `HtmlFile` keep their names. The encryption provider this window relies on is now `Aes256` rather than `Rijndael`. The sibling pieces are already on the new vocabulary:
- The import window uses `DataType.SQLite`, `DataType.XML` and `EncryptionProviders.None`.
- The settings class defaults `EncryptionAlgorithm` to "Aes256" and `DatabaseMode` to "XML".
- The startup code falls back to `DatabaseType.SQLite`.

There is also the `using PrideZa.Core.Constants;` directive. A plain using only works if `Constants` is a namespace. Since it is referred to as a container of nested types, it is probably a class, so the directive becomes `using static PrideZa.Core.Constants;`. That makes its nested types reachable, and probably covers the unqualified `EncryptionProviders` as well. Where that enum actually lives is worth confirming.

I am doing a straight rename and not reworking the dialog. The fully qualified `PrideZa.Core.Constants.DataType.X` form could be shortened now that the static import exists. I leave it as it is so the edit stays a name-for-name substitution and is easy to check against the old behaviour. I also considered keeping the old names as aliases in the core enum. I rejected that because the other windows and the settings defaults have already moved, and two spellings for the same value would only confuse string parsing of saved settings.

The behaviour that must not shift sits in the switches:
- XML and SQLite still enable the encryption combo.
- Legacy still disables the combo and forces the default algorithm, now `Aes256`.
- The default branch matches it.
- `SQLite` and `Legacy` both keep ".lce", with filter indexes 3 and 4.
- HTML keeps ".html" with index 6.
- XML shares the default branch with index 2, and its extension still depends on whether encryption is on.

The XML doc comment on `FileTypeProperty` and the comment in `lstType_SelectionChanged` name the old values, so I update them too; otherwise they describe states that no longer exist. One thing needs a look: whether legacy databases can really be written with `Aes256`, or whether the rename hides a format difference. I keep the mapping exactly one-for-one and do not settle that question here.

The dictionary keys double as the list's values, so the localized resource keys ("XmlFile", "SQLiteDatabase", "LegacyDatabase") stay unchanged. Only the enum side moves.

A test should pin down the following:
- A freshly constructed dialog has `FileType` equal to XML and an enabled encryption box.
- Selecting Legacy sets `EncryptionAlgorithm` to `Aes256` and disables the box.
- Selecting CSV or HTML sets `None` and disables it.
- Selecting SQLite re-enables it.
- For each type, the expected `DefaultExtension` and `FilterIndex` are applied.